The lot-of-orders editing control no longer fits the shared enumerations its sibling screens now use. Closing it without saving should report the same "abandoned" action the other editors send. Printing a lot should sort by accounting document number. "Create and print" should print only when the new lot was really saved, so listeners, printouts and the record stay consistent.

Three spots in CtlMajLotCde need fixing. The cancel path raises OnLotCdeUpdated with ActionRealiseSurObjet.Annulation. The other editors (MajAdhPrelAuto) and the listeners (CommandesActives' CommandeUpdated) now talk in terms of Abandon and Suppression, so I send Abandon here. I still pass Nothing as the object and forward allowClosing unchanged. Listeners like CommandeUpdated exit early when the object is Nothing, so the close-only intent holds. The print call passes TriListe.Numero to PrintEtatLotCommandes. The lot report should follow the accounting sequence, so I switch it to TriListe.NumPieceComptable. The modal ShowDialog flow stays as it is.

The create-and-print path calls Creer(False) and then tests _Lot.DataState <> DataState.Errors before Reload and printing. I'd rather ask whether the object actually left the Added state. A failed save probably leaves it Added, and then we shouldn't reload or print a lot with no assigned ID. Testing <> Added captures "persisted" more directly than guessing at an error flag. Tests should pin down three things: cancel raises Abandon with a null lot, a failed creation skips printing, and a successful one reloads and prints sorted by piece number. Any remaining references to the old enum members elsewhere in the project still need a sweep.